Saving a pushpin collection or a feed misbehaves in several ways. Pressing Cancel on the name prompt still saves an item with an empty name. A collection title with characters such as slashes or colons yields a broken file path. A damaged feed list file is silently replaced by an empty one, which loses the user's saved feeds. One unreadable collection file crashes the whole listing. Coordinates are copied as raw text into generated script, so odd or locale-formatted values break the map. Each of these should be handled cleanly.

Both save paths ask for a name through Microsoft.VisualBasic.Interaction.InputBox. That call returns an empty string on Cancel, but the code carries on anyway. The collection save builds a title element and a file name from the empty string. AddFeed goes on to write an unnamed entry. I'll return early when the name is empty, and in AddFeed I'll return the empty name itself. Clicking OK with a blank box looks exactly the same, and I think treating it as "do nothing" is right. Callers of AddFeed probably need checking to see how they react to an empty return value.

The collection file name comes from Uri.EscapeUriString(Title). That leaves reserved characters such as '/', ':', '?' and '#' unescaped. Joined onto Application.UserAppDataPath, they can produce a path that fails or points into a folder that doesn't exist. Uri.EscapeDataString escapes those characters as well. Existing files with plain titles should keep the same names. The listing code reads the display title from inside each file, so a different on-disk name for unusual titles does no harm.

In AddFeed, any exception while loading MapperURLs.dat is treated as "no file yet", and a fresh Feeds root is created. A malformed or unreadable file therefore gets overwritten with only the new feed. I'll narrow the catch to FileNotFoundException so real load errors surface instead of wiping data. In the collection listing, collection.Load sits outside the try, so one corrupt XML file stops the whole loop. I'll move the load inside the existing try, so that file is skipped just like one without a title.

The JavaScript-style output places longitude.InnerText and latitude.InnerText directly after "long:" and "lat:". Text that isn't a plain number breaks the generated script. A value written with a decimal comma does the same. I'll parse each value with Double.Parse using the invariant culture and write it back with the "R" format in that culture. That always gives a round-trippable dotted number. Double.Parse throws on junk, and I still need to check what catches that in the surrounding loop. One bad pin shouldn't abort the whole result, so I'll need to confirm how that throw is handled. Tests should cover these cases:
- Cancel writes no file and no feed entry.
- A title containing '/' or ':' saves to a file directly inside the app data folder.
- A corrupt MapperURLs.dat is not replaced.
- A corrupt collection file is skipped while the others are still listed.
- Coordinates come out in invariant format under a comma-decimal culture.